The feet-to-millimetres factor 304.8 is written out as a bare number wherever the analysis code converts Revit's internal feet to millimetres or back. These repeated literals are easy to mistype and hard to search for. Every such conversion should refer to one shared, named value. The results must stay exactly as they are.

In CheckPipeSlopes the slope check multiplies the horizontal run, in feet, by 304.8. It does this to skip runs under 10 mm, and it multiplies the low end's change in Z by 304.8 to record how far the low end moves in millimetres. The same literal appears across the analysis code: pipe and connector diameters, connector distances, clustering points, exported record coordinates, and the inverse division when a diameter in millimetres is written back to the parameter. Nothing ties these together, so one mistyped copy would go unnoticed.

I'll refer to a single MillimetersPerFoot constant at each site. Its value is exactly 304.8, so the 10.0 mm threshold with its strict less-than and every rounded output stay the same. The other files need the same substitution, and I still need to check that the constant is declared once and reachable from each class. A small test should pin that 0.5 ft gives 152.4 mm, that 50 mm gives about 0.164 ft, and that a 0.03 ft run is still skipped.